The macro manager singleton exists, but it does not yet track any hookups. Nothing holds the application-level macros or the macros of each open document. Native code cannot ask for the list of hookups to show in the macro dialog. Nothing stops two running sessions from editing the same macros folder at once.

The manager should own one application hookup and one hookup per open document. It should report all of them to native code and clean them up on shutdown. When another session already holds the macros folder, this session should open macros read-only so the two cannot overwrite each other's edits.

Right now the manager stores a static singleton and hands it out, but it has no constructor logic and no hookup bookkeeping. The hookup classes are getting what they need: a base constructor that allocates the native hookup data, an UpdateHookupData that fills in name, host object, and enabled/edit flags, and a DocHookup constructor taking the native document pointer, its UIDocument, and a folder. What is missing is the owner that creates these, keeps them keyed by document, and tears them down.

I'll give the manager a private constructor. It records the process id and the main thread, creates a dictionary of DocHookup keyed by the native ADocument pointer as an IntPtr, makes sure the folders exist, and builds the AppHookup from the UI application. Folder paths come from the macros folder: an "AppHookup" subfolder and the doc-hookups parent. I keep them as statics set up in one InitializeStaticMembers helper, because EnsureMacroFolder is static and reads them. Where that helper gets called before the instance is constructed still needs a look in the instance accessor.

For the two-session problem I'd rather not invent a lock protocol. The simplest approach is to open a "MacroOpenMe" file in the macros folder with FileShare.None and hold the stream. A second process gets an IOException, and I map that to STARTED_ALREADY, which turns off IsEditEnabled on the app hookup. If the stream is already held and readable, the call returns true again, so calling it twice in one session is harmless. Only IOException is caught, so an access-denied failure would still throw; I'm accepting that for now. FinalizeInstance calls ReleaseMacroOpenMe, and I need to confirm that helper exists and closes the stream, or the lock would outlive the instance.

Document tracking should be idempotent. AddDocHookup does nothing if the pointer is already present. Otherwise it creates a folder named by a fresh GUID under the doc-hookups parent, so a reopened document gets a new folder rather than reusing an old one. RemoveDocHookup takes the entry out of the dictionary before disposing it, so nothing can look it up mid-dispose. GetHookupDatas fills the native buffer with the app hookup's data first and then each document's. FinalizeInstance disposes every DocHookup, clears the dictionary, disposes and nulls the app hookup, releases the file, and clears s_singleton so a later session starts clean. I'm also declaring the reload-module callback pointer, initialised to null. The native side that sets it, and the callers of Add/Remove on document open and close, need checking elsewhere.

Tests should cover several points. Adding the same document twice leaves one hookup. Removing a document disposes its hookup and drops it from GetHookupDatas. The buffer always starts with the app hookup. A second manager created while the first still holds the file comes up with editing disabled. After FinalizeInstance, a new manager gets NORMAL status again.